The TigerX DTO enums (order state, algo order state, position side, order side, order type, condition type) use upper-case wire spellings such as PARTIALLY_FILLED as their C# member names. The rest of the TigerX integration is being written against idiomatic PascalCase names like OrderSide.Buy, PositionSide.Net and ConditionType.EntireClosePosition, and the two styles no longer line up. The members should have normal C# names while the JSON and query-string values exchanged with TigerX stay exactly as they are. Responses carrying an EXPIRED state should also deserialize instead of failing.

The TigerX mapping class compares and switches on the upper-case members throughout. The side of an order is worked out with `src.Side == OrderSide.BUY`. `MapAlgoOrderType` checks `ConditionType.OCO` and `ConditionType.PARTIAL_CLOSE_POSITION`. `MapOrderStatus` has one switch over `OrderState.NEW`…`FAIL` and another over `AlgoOrderState.PENDING_NEW`…`FAILED`. `ToCommon(PositionSide)` matches `LONG`/`SHORT`/`NET`/`NONE`, and the private `OrderSide` and `OrderType` converters use `BUY`/`SELL` and `LIMIT`/`MARKET`. The comment on `OrderState` says it serializes by name, so renaming a member changes the wire value. That is the whole reason the ugly names were kept.

I want to rename the members and pin each wire value with `JsonStringEnumMemberName` ("NEW", "PARTIALLY_FILLED", "PENDING_CANCEL" and so on). I could instead put a SCREAMING_SNAKE naming policy on the converter, but that hides the mapping in converter configuration. It would also break silently if TigerX ever uses a spelling that doesn't follow the pattern. Putting the name on each member keeps it visible and lets me rename freely. I could also keep the upper-case members and fix the callers, but the trade sub-service and subscription manager already use PascalCase names such as `OrderSide.Sell`, `PositionSide.Long`, `OrderState.Rejected` and `AlgoOrderState.TriggeredEntrustSuccessful`. So the enums are what should move. This file just follows the renames one for one, with no change in logic.

Declaration order matters. `AlgoOrderState` says its member order sets the numeric values, and `PositionSide` relies on `None` coming first so that it is the default. I keep the order and only append new members at the end. `Expired` goes last in both `OrderState` and `AlgoOrderState`, so every existing numeric value stays where it was. In this file, `Expired` falls into the `_` arm of each status switch. For `OrderState` that gives `CommonOrderStatus.Done`, and for `AlgoOrderState` it gives `CommonOrderStatus.Failed`. I should confirm those are the right outcomes rather than add explicit arms by guesswork. `ToCommon(PositionSide)` and the `OrderSide` converter have no default arm. They still cover every member after the rename, so nothing new slips through there.

The serious catch is outside JSON. Anywhere an enum becomes a string through `ToString()` would now send "Buy" instead of "BUY". The algo order request builder in the API class does this for `AlgoOrderType` and `Side`. It needs to emit the wire name, probably via a small helper that reads the attribute. I still need to check every other `ToString()` on these enums: logging is harmless, but request building is not. The subscription manager's switches and the trade sub-service's `ConditionType` and `PositionSide` uses also have to compile against the new names. The `OrderSide` and `ConditionType` declarations presumably get the same treatment, since this file now uses `Buy`, `Oco` and `PartialClosePosition`.

While updating the trade sub-service I'm also fixing two comparisons there. One tests `TakeProfit` alongside `TakeProfitMarket`, and the fallback side compares against `TradingOperationType.Long` instead of `Buy`. I'll change the `TakeProfit` test to compare against `TakeProfitMarket`.

Tests should cover deserialization of every wire string into its PascalCase member, including "PARTIALLY_FILLED", "PENDING_CANCEL" and the new "EXPIRED", and serialization back to the same strings. They should check that the numeric values of `AlgoOrderState` and `PositionSide` are unchanged. They should cover `MapOrderStatus` for each member, `Expired` included. A query-building test should assert that a buy-side algo order sends "BUY" and the algo order type's wire name, not the C# member name.